When an Allegro transaction is realized, the test checks the invoice it produces: buyer name, tax number, address, gross total and whether it is paid. It does not check which payment form the invoice carries. The invoice is expected to record the buyer's payment method, a bank transfer for one buyer and cash on delivery for the other, and that method has to match an entry in the payment dictionary. Without a check, an invoice with the wrong payment form, no payment form, or a value outside the dictionary passes the test unnoticed.

Right now the test selects A.LOGIN and every column of NAGLOWEK for the selected ALLEGRO rows, ordered by login. It formats each header into one line: document id, payer name, NIP, address, postal code, city, gross total with two decimals, then "paid" or "unpaid" from ZAPLACONO. For rowerzysta_krk the expected line ends in 121.79 paid. For zielony_dom it ends in 141.49 unpaid. Nothing in that line covers the payment form, so the test cannot tell whether realization set PLATNOSC_IDENTYFIKATOR on the header.

I want more than "the column is set". The value has to be a real entry in the payment dictionary. If I printed N.PLATNOSC_IDENTYFIKATOR directly, any free-text string the realization code wrote would show up and might match by accident. So I join PLATNOSC on IDENTYFIKATOR = N.PLATNOSC_IDENTYFIKATOR and print P.IDENTYFIKATOR, aliased as PLATNOSC. I use a LEFT OUTER JOIN and not an inner one. With an inner join, a missing or unknown payment form would drop the row, and the failure would read like a row-count mismatch. With the outer join the row stays and PLATNOSC is DBNull, which string.Format renders as an empty string. The assertion then shows plainly that the payment word is missing.

The existing FROM clause already has an inner join between ALLEGRO and NAGLOWEK. I wrap that join in parentheses before adding the outer join, because I expect the database driver to need that for multiple joins. It probably does, given how this helper builds queries elsewhere, but I should check. I keep N.* so the later use of dokumenty[1]["ID_NAGLOWEK"] for the position check still works. I also need to make sure the PLATNOSC alias doesn't clash with a column in NAGLOWEK. The header column is PLATNOSC_IDENTYFIKATOR, so it should be fine, though it is worth a look.

The format string gains one placeholder. The payment identifier goes in as {8}, just before the paid/unpaid flag, which moves to {9}. The expected lines become "... 121.79 Przelew paid" for rowerzysta_krk and "... 141.49 Pobranie unpaid" for zielony_dom. Those values also show the intended link between payment form and paid status: the transfer buyer has already paid, and the cash-on-delivery buyer has not. I'm assuming "Przelew" and "Pobranie" are identifiers that exist in the seeded PLATNOSC dictionary. I need to confirm that in the fixture data, or the test will fail for the wrong reason.

Nothing else in the test needs to change. The position assertion for dokumenty[1] still orders by LP and checks the same three items. This is the only file touched, so the test now pins down that realization writes the correct dictionary payment form for each buyer. If production code doesn't do that yet, this test will expose it.